The event provider classes for the VPN controller event interfaces have noisy, hard-to-read connection-point setup. The GUID lives in a throwaway variable named `tmp`, and the code adds casts that do nothing. I want the `Init` code cleaned up across these providers so it reads clearly and looks alike in each, with no change in behaviour.

In `_IMBVpnControllerEventsV5_EventProvider.Init`, the code declares `Guid tmp` with no value and assigns it on the next line. It builds the GUID from sixteen bytes, with every literal wrapped in an explicit `(byte)` cast. It then passes `ref tmp` to `FindConnectionPoint` and casts the resulting `pConnectionPoint` to `IConnectionPoint`, even though the variable already has that type. I plan to set the GUID at its declaration and give it the descriptive name `eventsGuid`. I will drop the byte casts, because every value fits in a byte and converts implicitly in an array initializer. I will also assign `pConnectionPoint` straight to `m_ConnectionPoint`.

The byte values and their order have to stay exactly as they are. Otherwise `FindConnectionPoint` would look up a different interface. The same cleanup goes into the V3, V4, V6 and V7 providers and the grouped V8/V9 file. In that file I also rename the local `g` and the constructor's `obj` parameter, and in the service-controller provider I rename `ret` and `handle`. The existing event subscription tests should keep passing, since advising a sink should connect just as before.